When a VST plug-in node is torn down, the plug-in is not actually detached. The cleanup tries to remove the VST DSP from each pin's stream, but the plug-in was never attached to those streams. It was attached to the node's internal mixer, and after setup nothing keeps hold of that mixer. The plug-in therefore stays attached, and it can keep processing or hold resources after the node is gone. Teardown should remove the plug-in from the channel it was actually attached to, so that removing a VST node really releases it.

During setup, the node creates a decode-only, nonstop float mixer whose channel count is CountOfOutputs. It keeps the handle only in a local, vstDummyHandle. It attaches the plug-in to that mixer with BASS_VST_ChannelSetDSP and stores the result in _vstHandle. Then it builds one split stream per output, each mapped to a single mixer channel, and adds the mono inputs to the mixer with matrix mixing. The cleanup loop walks Streams. For each non-null entry it calls BASS_VST_ChannelRemoveDSP with Streams[i].StreamID, then removes the channel from its mixer, frees the stream and disposes the pin. None of those stream IDs is the channel that carries the DSP, so the remove call points at the wrong channel and the plug-in stays on the mixer.

The cause is plain: the mixer handle goes out of scope when setup ends. I will promote it to a field, _vstDummyHandle, and use that field everywhere the local was used: the DSP attach, the split stream creation and the input additions. The removal call will then pass _vstDummyHandle. I could instead look for the mixer through one of the split streams or inputs, but keeping the handle is simpler and does not depend on how BASS maps split sources back to their parent.

The removal still sits inside the per-stream loop, so it runs once for every non-null stream with the same mixer and DSP handle. The first call should detach the plug-in. The later calls probably fail quietly, because nothing is attached any more. If the plug-in failed to load, _vstHandle is 0 and the removal is a no-op in practice. Moving the call out of the loop is tidier, but that is a separate step. Whether the mixer itself is ever freed during teardown still needs a look. The split streams and inputs are freed through Streams, but the mixer is not one of them.

A test should build a node with a real plug-in and a few inputs and outputs, then run teardown. It should confirm that the DSP is no longer attached to the mixer, for example by checking that the VST handle's info is no longer valid. It should also cover the path where loading fails and _vstHandle is 0, and confirm that teardown still completes.